Several test classes (enemy, objective, mission and pause/tutorial tests) each carry their own copy of the code that starts a mission from the menu. The enemy and objective tests also each carry the same helper that parks the submarine somewhere at rest. The copies are identical or nearly so, so any change to how a mission is entered, or how the sub is placed, has to be made in several places and can drift. The test suite should have one shared way to start a mission and one to place the submarine, used by every test class.

Each test class currently has a private static StartMission. The version in the enemy and objective tests calls Harness.NewGame, clicks Btn_Missions, the mission icon and Btn_Play, runs one Host.Frame and returns Player.Instance. The mission and pause/tutorial tests have a parameterless variant hard-wired to "USA_1". The enemy and objective tests also each define Place(Player, Vector3). It sets the transform position, zeroes the rigidbody velocity and runs two frames, so that at least one physics step passes. The copies match line for line, including the comment. Apart from the icon parameter, the only difference is that the mission tests' variant also clears Flare.flaresInWater.

I'll move both helpers into Harness as public statics, since Harness already holds NewGame and Click and is what every test class leans on. StartMission takes the icon with a default of "USA_1". That lets the mission and pause tests call Harness.StartMission() unchanged in meaning, while the enemy and objective tests pass "USA_4", "USA_5", "USA_6" and so on. The alternative would be a shared base class for the test fixtures. That would mean changing every class declaration, and it would break from the existing pattern of calling static Harness helpers. A static method with a defaulted argument is the smaller move.

In the enemy tests, every call to StartMission and Place becomes Harness.StartMission and Harness.Place. That includes the private PastTheFleet helper, which starts USA_4, places the sub at Scenes.StealthPassPos and dismisses Msg_StealthPass. PastTheFleet stays local because only this class needs that USA_4 setup. Health and the other small local helpers stay too. The objective tests get the same treatment. The pause tests only swap StartMission, and their own MoveTo stays.

One edge case needs care. The mission tests' StartMission also calls Flare.flaresInWater.Clear() right after NewGame, with a comment that a fresh process starts with no flares. The shared version does not do that. Before I drop it, I need to check whether NewGame or the scene start already resets that static list. If neither does, a flare left over from an earlier test, such as the flare tests in the enemy class that read Flare.flaresInWater.Single(), could leak into a later one. I'll look at that rather than assume it is harmless. If it isn't covered, the clear probably belongs in the shared start path instead of in one class.

The mission tests also have their own Place overloads that take floats, called as Place(p, 32f) and Place(p, 60f, -15f). They are a different signature from the Vector3 one and aren't part of this consolidation, so they stay in that class. Because the new helper is always called as Harness.Place, the names don't clash.

This is a pure refactor, so the tests themselves are the check. Every existing test in the four classes should behave as before: the same missions are entered, the sub is placed at the same positions, and the same number of frames is stepped. In particular, the two frames inside Place have to be kept, since assertions such as the enemy sub switching to ATTACK, or Time.timeScale dropping to 0 at the escape zone, are made right after a Place with no further frame. The flare-count assertions in the flare tests are the ones to watch for the dropped clear.